The distributions page only compiles together with separately generated code. That code supplies its named controls (the filter search bar and picker, the combo and scanner buttons, the list view) and the helper that loads the item template. The page should build entirely from its own code and render the list items as before, so it can be maintained on its own.

Right now DistribucionesPage builds an empty DataTemplate and an ItemTemplateLoader. It fills the loader's parentValues with the template, ItemsListView, cuerpo, contenedor, marco and the page, sets root to the page, and wires LoadDataTemplate into IDataTemplate.LoadTemplate. That chain is hard to follow, and it depends on a loader type the page shouldn't need. Xamarin.Forms already offers a DataTemplate constructor that takes a factory, so I'll pass it a private CrearPlantillaDistribucion method that builds one item view. The factory has to return a fresh view on every call. Any resource it looks up should go through the page's BuscarRecursoEstatico, since the page's Resources are already filled by then.

The named elements (FiltroTexto, FiltroPicker, imgCombo, ButtonScanner, ButtonScanner2, ItemsListView) must also become private fields in the class, because nothing else will declare them anymore. UrbanoDireccionPage gets the same field treatment. A test should check that items render with their bindings intact, that each item gets its own view instance, and that the sinResultados header still appears.